Three test projects each keep a private copy of the same "UI thread" helper: a SynchronizationContext with its own thread and a queue. The Servlink and VxService copies also duplicate an in-memory network properties store. The copies have drifted. The ToolKit one has no guard against failing callbacks, no Send, and deadlocks if it is called from its own thread. Timeouts and how exceptions surface differ between projects. I want one shared loop that every test project uses, with the same behaviour everywhere, so a fix to it lands once and the ToolKit API tests stop depending on the weaker copy.

Right now ToolKitApiTests has a private UiContext. It starts a background thread, sets itself as that thread's synchronization context and runs queued actions in a loop. Invoke posts a function, completes a TaskCompletionSource and blocks in ToolKitApiTests.Wait. The callbacks have no try/catch, so one exception thrown by a posted callback, such as a timer or a view-model notification, ends the foreach and kills the thread. After that every later Invoke hangs until it times out. Send is not overridden, so the base SynchronizationContext.Send runs the delegate on the caller's thread and not on the loop thread. Invoke from the loop thread itself would post and then wait for work that can never run. The Servlink and VxService test projects each have their own Loop with slightly different features, and each also defines the same MemoryPropertiesStore.

I am putting a single Loop in a shared test namespace that each project can use. It has a public constructor, so ToolKitApiTests can own a private instance. A lazily created Instance serves the projects that want one loop per assembly, and only that shared instance is installed as SynchronizationContextProvider.Singleton.Context, on first use. That keeps the ToolKit test's private loop from taking over the program-wide context, which the old UiContext never touched either. Run returns the value directly when called on the loop thread and otherwise posts and waits. Send goes through Run, so synchronous sends really execute on the loop. Exceptions from queued work are written to Trace and the loop keeps going.

Wait now waits on the task's handle for 30 seconds and then uses GetAwaiter().GetResult(). An Assert failure inside Run therefore reaches xUnit as itself and not wrapped in an AggregateException, which makes failures in the settings checks readable. Dispose completes adding. Because a timer may still post after a test ends, Post swallows the InvalidOperationException rather than crashing a thread-pool thread. Whether ToolKitApiTests should dispose its loop still needs a look at how the class is torn down.

In this file the field becomes a Loop, and the three Invoke call sites become Run. OptionsStoreInitializer still receives the loop as its context. The System.Collections.Concurrent import goes away. In the other projects the local Loop and MemoryPropertiesStore copies are deleted, and callers of the old Invoke move to Run. The store probably needs a shared home too. I still need to check that every project compiles the shared source and that nothing relied on the old 15-second default or on the wrapped exceptions.

The existing settings test is the main check. Reading the settings editor and spinning until Pump.SpeedSetpoint shows "2400" both go through Run. Beyond that, a small test should pin down four things: Run from inside Run does not deadlock, a throwing posted callback leaves the loop running, Send executes on the loop thread, and an assertion failing inside Run surfaces unwrapped.